When adjusting an invoice's payment method fails because calling the middleware throws an exception, the clerk sees nothing. The error is only written to the log. The clerk should be told that the payment-method change failed, so they don't assume it went through.

The code creates the `Inf_clsSvc_ModifyOprInvoPayment_Update` proxy and calls `m_lngModifyOpInvoPayment`. A result above zero shows the "支付方式调整成功。" box. If the proxy creation or the call throws, the catch block writes the exception message to `clsLogText` and stops there. The comment above the result check even says no message box is shown. So a middleware connection failure is silent from the clerk's side. They may think the payment description was updated and move on.

I'll add a "支付方式调整失败。" message box in the catch, after logging, before `LogPro` is cleared. It uses the same "系统提示" caption and Information icon as the success box. I'll also update the comment to match. I'm keeping the raw exception text out of the box because the log already holds it. Whatever the non-positive-result branch does stays untouched. A test should make the proxy or call throw and check that the failure box appears and the log entry is still written.